When a user leaves the check image review screen with Back instead of choosing "use this image", the review view model remains subscribed to the photo provider's image-captured event. A later capture for the other side of the check can then overwrite this one. Leaving the page by any route should end that subscription.

Right now CheckImageReviewViewModel subscribes to _depositPhotoProvider.ImageCaptured in its constructor. The only place it unsubscribes is UseThisImage. A hardware or toolbar Back pops the page without going through the navigation provider, so nothing releases the handler. The stale instance keeps receiving captures, and a later photo for the other side of the check can overwrite this one. I am adding a Dispose override on the view model that unsubscribes and then calls base.Dispose. I am also updating the constructor comment to match.

To trigger the dispose, I will follow the pattern CheckImagePage uses. The page hooks CurrentNavigationPage.Popped. When the popped page's BindingContext is the same as ours, it detaches itself and disposes the model. I match on BindingContext rather than on the page instance because I am mirroring that existing pattern. If CurrentNavigationPage is null at construction, nothing is hooked, and this probably deserves a look. A test should show that after a pop, a capture no longer reaches the disposed model. It should also show that UseThisImage followed by Dispose does not fail, since removing an event handler twice is harmless.